The debrief test fires the LinkLabel's link click through reflection on the non-public OnLinkClicked method, because under Mono a real click missed the link. That sidesteps the real click path. The test should click the debrief link like a user would, so the whole mouse route is exercised.

Right now the test builds a LinkLabelLinkClickedEventArgs for debrief.Links[0] and invokes the protected OnLinkClicked through reflection. The comment explains why: under Mono, the form's horizontal auto-scale pushed the link past the end of the bar, so a simulated mouse click landed outside it. That workaround skips hit-testing and mouse handling, and it depends on a protected method name. I expect the layout problem to be sorted out on the form side, so the link now sits where a click at a small x offset hits it. If that is not yet true under Mono, this test will fail and show it.

So I use the existing Click helper at x 20, halfway down (debrief.Height / 2), which should land on the link text near the left edge. After that, System.Reflection is no longer used in the file, so I drop that using. The test's check stays the same: the contentViewer's CurrentContentUrl must equal HTML/debrief.html under ScenarioDirectory. That pins down that a real click on the link opens the page.